On the credit-note sales form, much of the keyboard and button behaviour does nothing. F1 in the bank field does not open the bank list. Enter does not move on from the cash, concept, name, address, phone, term or credit fields. The cash field accepts any character. Typing into the line grid does not fill cells, and changing the discount or VAT percentage does not recompute totals. The buttons that show or hide the tab panel and that list notes do nothing, and double-clicking a listed note does not load it. All of these should work, as they are meant to, so the form can be used.

In FrmVentaNC the handler bodies are all present and look complete. TextBox19_KeyDown opens the bank lookup through PresentarLista on F1. txtcontado_KeyPress filters keystrokes, and g_KeyPressEvent builds the grid cell text. The two TextChanged handlers call Totales(). Button10_Click and Button11_Click fill the note listing, and g1_DblClick loads a note through PresentarNC. None of these subs has a Handles clause, though, and nothing in the file attaches them by AddHandler. So they are plain private methods that no event ever calls. That one missing link explains every symptom the form shows.

The fix is to attach each sub to the event its name implies, using a Handles clause on the declaration. One of the names doesn't match its control: TextBox19_KeyDown belongs on txtbanco.KeyDown. The sibling forms use the same wiring. FrmVentaND already declares Button5_Click with Handles Button5.Click, and the same repair is going into FrmVentaNuevo, FrmCompraNuevo1 and FrmVentaND. Keeping one style across the forms makes them easier to compare. I could instead add AddHandler calls in the constructor or Load. That would split the wiring away from the handlers, and it risks double subscription if the designer file ever wires them too. Handles only works if the designer partial declares each control WithEvents, so I still need to confirm that for txtbanco, txtcontado, g, g1, the text boxes, cmbplazo and Button5 through Button11. If any control lacks it, the project won't compile, which at least makes the gap obvious.

I also need to check the designer partial for any existing AddHandler on these same events. If one exists, adding Handles makes the handler fire twice. For the Enter-to-Tab handlers that would mean skipping a control, and for Totales it would mean an extra recalculation. txtnum1_KeyDown and txtnum3_KeyDown are also still unwired. I need to look at whether those controls exist on this form before deciding what to do with them. txtconcepto_TextChanged and g1_Enter are empty, so wiring them changes nothing, but it keeps the declarations consistent.

Waking these handlers up means code runs that has never run on this form, so I should read it with fresh eyes. txtcontado_KeyPress blanks a rejected key by assigning an empty string to e.KeyChar, while FrmCompraNuevo1 assigns Chr(0). I want to confirm the empty-string form drops the key cleanly at runtime. As its comment says, the filter also never stops a second '.' or '-'. On txtbanco, an empty selection from PresentarLista should leave the field as it was. The TextChanged handlers will now fire whenever code sets txtdescuentoporc or txtivaporc, for example while PresentarNC loads a note. Totales therefore has to cope with partially filled state.

Once wired, the tab-panel buttons behave simply: Button5 shows TabControl and Button6 through Button9 hide it. Button10 chooses its tables from cmbtipodoc, falling back to the invoice table for an unlisted type. Button11 lists by the RUC in txtproveedor as a parameter, with no date limit. g1_DblClick takes column 0 of the current row into txtnumero and calls PresentarNC with it.

A test should pin down each connection. F1 in txtbanco opens the bank list. Enter in each wired field moves focus exactly one control. A letter typed into txtcontado is dropped, while digits, '.', '-' and Backspace get through. Typing into the grid fills cells as g_KeyPressEvent intends. Editing the discount or VAT percentage updates the totals once, not twice. The buttons show and hide the panel as above. Button10 and Button11 fill g1, and double-clicking a row loads that note into the form.